The progress tests are hard to read. Every step of a UI script, such as tapping a games item, waiting, tapping a button, pressing escape and waiting again, takes its own World.Do line. Reading a player stat means spelling out PlayerData.Instance.Stats.GetStat((int)StatsList.X).Value each time. The steps of one user action get lost in that noise. I want these tests to read as short scripts, one line per action, with plain stat checks. They must still drive the game the same way and assert the same things, so the tests stay easy to follow and extend.

In the quest test, the step that opens the clicker, takes a case and backs out is six separate World.Do calls. The offline-skip check repeats the pattern: a wait, a tap on QuestItemUI#0.OnButtonClicked, then another wait. The two stat assertions, ConsecutiveQuests and VideoSkinQuest, reach into PlayerData.Instance.Stats with an int cast and .Value. The test that checks the new value feeding the clicker repeats the same tap-then-wait pair. Nothing here is broken. The problem is that one user action is scattered over several lines, and the stat plumbing hides what is being compared.

The Play helper class is getting Do(params string[]), which runs the commands in order through World.Do and returns the last one's output. It is also getting Stat(StatsList), which wraps the GetStat lookup. I use both here rather than adding a local helper in this test class, because the earn tests are moving to the same pair. Keeping it all in Play gives one shared vocabulary. The other option the code suggests, keeping individual World.Do lines and only grouping them with blank lines, does nothing about the stat noise. It also doesn't let an assertion take the output of a sequence's last command. So each grouped sequence becomes one Play.Do call, in the same order and with the same wait durations ("wait 1", "wait 0.1"). Single commands, like "show QuestItemUI#0" whose output I read, or "tap QuestItemUI#0.OnButtonClicked" before the reward check, stay as World.Do, where the intent is already clear.

The edge case to watch is ordering around side effects that are not commands. Setting Application.internetReachability has to stay between the sequences, not inside them. The offline sequence starts with "wait 0.1" right after switching to NotReachable, and the online one starts with "wait 1" after switching back. That keeps the game seeing the reachability change before the tap. Likewise, Random.InitState(3) and reading Play.Money must come after the clicker is opened, so only the tap and the wait are grouped there. Play.Start and Play.Restart are also losing their offline parameter. This class doesn't pass it in the visible calls, but other callers probably need a look.

For verification, the tests should pin down exactly what they did before. The quest reward is added to the 10 starting money. ConsecutiveQuests is 1 after the claim. The skip button and the rank-lock descriptions appear. An offline skip leaves the same quest and shows an InfoDialog. An online skip replaces the quest and sets VideoSkinQuest to 1. The clicker price test keeps its "textPrice: $3.00" check and the money change after the seeded click. If these all pass unchanged, the helpers are a faithful rewrite.